In MasterChooser's Start method, the locals `index` and `pick` are declared at the top of the method, well away from where they are used. This makes the random-selection logic harder to follow. Tidy the declarations so each variable's scope matches its use, with no change in behaviour.

Right now Start declares `int index;` and `int pick;` before the `items.Length >= 1` check, then assigns them later. `index` is set to 0 just before the loop that zeroes `chosen`. It is reset to 0 again before the loop that runs while `index < numActive`. `pick` is set to -1 at the start of each outer iteration, and the inner loop redraws until an unchosen index comes up. Neither variable is needed outside the `if` block, so declaring them up front only widens their scope and separates declaration from meaning.

I'll declare `int index = 0;` at its first use, right after `chosen` is allocated. The later `index = 0;` stays a plain reassignment, since both loops reuse it. I'll declare `int pick = -1;` inside the outer loop body, where it is reset anyway, so each iteration gets a fresh variable. I'll keep the while loops rather than turning them into for loops, to avoid touching the control flow. Behaviour should be identical. A test would only need to confirm that exactly `numActive` unique items, capped at `items.Length`, are still activated.